The WideCharToMultiByte import passes its output buffer as `ref byte[]`, so Windows gets a pointer to an array reference rather than to a byte buffer. Converted text never lands in the caller's array, and memory may be corrupted. Callers need the converted bytes written into the array they supply.

Right now the import declares lpMultiByteStr as `ref byte[]`. Marshaled that way, the function receives a pointer to a pointer. The native API expects a plain LPSTR buffer of cbMultiByte bytes, so it writes through the wrong address. The managed array the caller allocated stays untouched. This is the same mistake that is being fixed in L_OCRSegmentHit (`ref int[]`) and L_SetSaveResolution (`ref DIMENSION[]`) in the other files.

My fix is to pass the array by value and mark it `[In, Out]`. Byte arrays are blittable, so the marshaler would probably pin them and write results straight back anyway. The explicit `[In, Out]` states that the native side fills the buffer. A StringBuilder or an IntPtr overload is another option, but the signature already works with raw bytes and the other parameters use IntPtr, so I keep the change small. Any callers that pass `ref buffer` must drop `ref`; those call sites still need a look. A test should convert a known wide string into a sized byte array and check the returned count and the bytes. It should also cover passing cbMultiByte of 0 to query the required size.